The Si538x views refer to enum member names that the shared Si538x data enums do not define, so they cannot build. Each of those names should exist: where a view's name is just another spelling of an existing member, it should mean that same value; otherwise it should be a distinct value. Existing members must keep their current numeric values, because these types are serializable and saved designs depend on them.

Today these enums have only their current members. One has None, GM, BC and Generic. Another ends with SerDes_30G, WAN_10GbE and SDH_OC192. The input-selection one uses negative sentinels XA_XB = -2 and REF = -3. The signal-format one already aliases CMOS to Pulsed_CMOS. The NCO-mode one ends at Enable_External_NCO_Control. The views use names such as In0, NONE, Disabled, R1, Lvds, OTN and Manual, which none of these enums declare. I am following the rule the signal-format enum already states in a comment: where only the spelling differs, the new name is an alias of the same value, so In0 = IN0, NONE = None and Disabled = Off. Every other name becomes a value of its own.

New members go at the end of each enum so that the implicitly numbered members keep their ordinals. That matters because the types are [Serializable]. In the enum with explicit negatives, Manual takes -4 so it does not collide with -2 or -3. Aliases make Enum.ToString and GetName ambiguous between the two spellings, so any display or persistence code that round-trips by name probably needs a look. The XAXB config enums and the die-revision enum get the same treatment, and some views pick up a using alias for the die revision. A test should check that every existing member keeps its numeric value, that each alias equals its target, and that the new distinct members do not collide with existing ones.